The fill path in Graphics depends on a helper whose name reads like a plain yes/no query, yet it quietly marks the target image as needing a new texture. That hidden side effect is easy to miss or misuse. Drawing into an image should mark it dirty openly, where the drawing happens.

Today fillRect asks gdi() whether this is an image Graphics. Besides answering whether jsharpgraphics is non-null, gdi() sets target.dirty whenever target is non-null, even when the answer is false. A reader of fillRect cannot tell that the call changes state. If a Graphics ever had a target but no jsharpgraphics, the image would be marked dirty with nothing drawn into it. I will remove the helper. fillRect will test jsharpgraphics directly, and only in that branch will it set target.dirty, with a short comment saying why. Renaming the helper would keep the state change away from the drawing it belongs to, so I prefer to inline it.

The inlined form assumes that every Graphics with jsharpgraphics also has a target. I still need to check where these objects are built, because otherwise the new line throws. Any other caller of gdi() needs the same treatment. A test should pin down that fillRect on an image Graphics marks it dirty, so its texture is rebuilt.